In the main menu screen, a few local variable names are misspelled or unclear. Examples are "globalscor" and "playingMunu". They make the menu code harder to read and search. They should be renamed to correctly spelled, descriptive names, and behaviour should stay the same.

In MenuMainMenu.Show, the global score is copied into a local named globalscor. That local picks the "#,0" format when the score is above zero, and otherwise null so a zero shows as "0". VerifyPlayingMenusMusic keeps the result of IsThisSFXPlaying in playingMunu and starts the looping menu music when it is false. Both names are typos. They work, but they read badly and defeat a search for "score" or "menu". I'll rename them to globalScore and playingMenuMusic. Each is a plain local rename with no change to logic.

Show still calls GlobalScore.ToString instead of the local. I could switch that call to use the local, but that would touch behaviour, so I leave it alone. The same cleanup is under way in GoToScene, HUD and HudCombos, where names like binary, gameObject, f/s and k get clearer names. There is nothing new to test. The existing checks still apply: zero shows "0", positive scores are grouped, and the music starts only when it isn't already playing.